Once the header editor (DHEditor) has been made read-only, clearing ReadOnly does not enable it again, so it stays disabled for good. Turning read-only off should make the header editor usable again, so the property bar can switch it back and forth.

The ReadOnly setter I need to fix, probably the header editor's, does `Enabled &= !value`. Setting true disables the control, but setting false only ANDs Enabled with true, so a disabled editor stays disabled. The comment above it says exactly this. The simple fix is `Enabled = !value`, so ReadOnly mirrors Enabled both ways. I am not keeping the AND to protect some other reason for disabling, because nothing else seems to depend on that, though other places that set Enabled still need a look.

UpdateWireTableEditor goes through the same test, and its behaviour is not part of this fix, so I leave it alone. The existing theory, EditorsReadOnlyOnlyEverDisables, asserts that both editors stay read-only. I turn it into a theory with a per-type expectation: after false, true, false, DHEditor reports ReadOnly false, while UpdateWireTableEditor still reports what it does today. This records the header editor's new behaviour and the table editor's current one.